The add-vehicle flow's insurance check still uses the old "not verified" status, but insurance statuses now distinguish submitted from not-yet-submitted documents. Owners whose insurance is expired, rejected or never submitted must still be sent back to the insurance policy page.

When the command fetches the insurance document through `Context.VehicleService.GetInsuranceDocument`, it sends the owner to "Vehicle_AddInsurancePolicy" with the vehicle as a parameter if `VerificationStatus` is Expired, Rejected or NotVerified. The verification vocabulary is moving to Submitted and NotSubmitted. Elsewhere, NotVerified becomes NotSubmitted and Pending becomes Submitted. A vehicle with no insurance document now defaults to NotSubmitted rather than None. So the check here has to test NotSubmitted, or it probably won't compile. Even if it did, it would miss the case it is meant to catch. I keep Expired and Rejected as they are and only swap the third value, so the "reopen insurance fields" meaning stays intact.

The common `Insurance` model now carries its own `InsuranceVerification` status. This file imports both the common and the module model namespaces, so `Insurance` is probably ambiguous. A using alias to the common type settles that in one place, rather than qualifying every reference. A test should confirm that Expired, Rejected and NotSubmitted route to the insurance policy page, and that Submitted does not.